After identification, the product code reads as a bare "3" or "4" instead of the "300000" or "400000" form used in the parameter files. The code should come out in that same form, so it matches the files and anything comparing against them works.

Today the identification parser sets SProductCode from byte 15 of the reply with b[15].ToString(). The header comment says that byte carries 3 or 4, so the property ends up as "3" or "4". The parameter files, according to the comment I am about to write, name the product as "300000" or "400000". Keeping the raw digit means every consumer would have to know about the scaling, so I would rather scale once at parse time, multiplying the byte by 100000 before turning it into a string. The byte is a single value and the result is at most 255 times 100000, so integer overflow is no concern.

The comment on the identification payload also needs updating: it should say byte 15 is the product code divided by 100000 and give both forms. The UI test that reads sProductCode after connecting has to expect "400000" rather than "4". That pins down that the scaled value actually reaches the form, not just the parser.